A collected Signiflyer in Level1 can be picked up again. If the player goes to Level2 and comes back to Level1, then stands where that flyer was, it collects a second time. The score goes up again and the collection is logged again. A flyer that has been collected should stay collected across scene changes, so the score can't be inflated.

The existing flyer test collects a flyer, leaving Flyer1 and Flyer2, and checks that the score is 1 and that the "Signiflyer0collected" line is logged. After leaving for Level2 and returning through PendingScene, the scene reloads. The flyer's collected state is probably rebuilt from the scene data rather than checked against the save slot, so the flyer becomes collectable again. The real fix belongs in the flyer's load path, where it should consult what the slot already records as collected before it becomes pickable. Blocking the pickup only at score time would still leave the flyer visible and logging. It's worth checking that the flyer ID and the slot's record of collected flyers stay consistent with each other.

The test should reproduce the round trip exactly. Set PendingScene to "Level2", step, set it back to "Level1", step again. Then place LightPlayer at (300, -64, 0), where the collected flyer sits, and run a few frames. It should assert that the collection line appears only once and that Slots[0].Score is still 1UL.